When the report form is switched to group mode and the user opens the product sales report, the sales report receives the selected group's value as if it were a product and shows the wrong product. In group mode the sales report should open with no product preselected.

Right now cProductSaleRep_Click always passes cProduct.SelectedValue to the fRepProductSalesPro constructor. The form has a cProductOrGroup selector, and when it is not on index 0 the cProduct picker holds groups rather than products. So in group mode the sales form gets a group id and treats it as a product id. The fix is to pass cProduct.SelectedValue only when cProductOrGroup.SelectedIndex is 0 and pass a null int? otherwise. I'm choosing not to map the group to a product, because there is no single product to choose. I need to confirm that the constructor takes a nullable value and treats null as "no product." The cYear copy and Show call stay the same.

The same click handler appears in another report form. It has the same bug, so it needs the same guard. A test should open the sales report in product mode and check that the chosen product carries over. It should then switch to group mode, open the report again, and check that no product is preselected. It should also check that the year still matches the source form.